When pumping Luna device setup events throws, for example because Recv fails, the native event receiver never gets freed and leaks. The receiver should always be released once the background pump stops, whether it ends normally or on an error.

Right now Start runs a Task that loops on Recv until it returns false. Only then does it call liquid_luna_device_setup_receiver_free on eventsSource and log an error if the Result is not ok. If Recv throws partway through, the exception skips the free call. The native receiver then stays allocated, and the failure only shows up on the faulted task. Moving the free into a finally block around the loop fixes this without changing how a normal exit works. The exception still propagates to whoever awaits the task, so callers keep seeing the failure. I am not adding a catch here, because swallowing the error would hide it.

One edge case is that a failed free inside finally only logs and does not throw, so it never masks the original exception. I also update the doc comment to say the receiver is freed after a failure too. A test should make Recv throw and check that the receiver is still freed and that the task still faults with the original exception.